The slot wrapper classes in this file (S10_Slots_contacttext, S10_Slots_contract, S10_Slots_cslt) still declare their `ic` field and constructor parameter as NormeLor.obj. The core object type is now NormeLor.SmaragdObject, so these wrappers must accept and hold that type to keep compiling alongside the other slot classes.

Each of these three wrappers keeps a public field `ic`, typed NormeLor.obj, and takes an argument of the same type in its constructor, which only stores it. The slot properties further down probably read through `ic`. The wrapper classes elsewhere in the project are being moved to NormeLor.SmaragdObject all together, so these three have to follow or they will no longer match the type their callers pass in.

I could add an overload or a conversion so both types are accepted. But the other wrappers simply change the field and constructor type, and keeping the two names alive would split the API. So I change only those two declarations per class and leave the constructor body and the slot accessors alone. I still need to check that nothing constructs these classes with a value explicitly typed as obj. A build is the main test. A small check that a wrapper built from a SmaragdObject returns the same instance through `ic` would pin the intent down.